The navigate-header form refers to the edit-status and button-type values by its own names: Append, Update and Browse for status, and Append, edit and goTop for buttons. Sibling forms each use different names again, so the same states are spelled several ways across the project. The form should use the shared naming the other edit forms are moving to: esNew, esModify and esBrowse for status, and btNew, btModify and btSearch for buttons. Browse mode should open with the search action like the other forms, and the new, modify and browse behaviour should otherwise stay the same.

Today frmNavigateHeader sets m_CurAction to lbeEditStatus.Append in the constructor. The load routine then branches on Append, Update and Browse. It appends "->新增", "->修改" or "->查询" to the title and runs AC.ExecAction with lbeButtonType.Append, edit or goTop. AC_AfterUpdate switches on e.EditStatus with the same three status names. Only the modify branch does work: it refreshes the grid row, sets e.CloseForm, shows the success message and closes. The other edit forms write the same logic against AC_ADD, Adding, AddnewStatus, Insert or ecInsert. Those forms are being moved to one vocabulary, so this form has to follow, or it drifts from the rest.

I am renaming in place and keeping the structure. Apart from the constructor's assignment, every spot that names a status or button is a plain equality test or a Case label, so a name-for-name swap keeps each branch's title text and message exactly as they are. The browse branch is the one real behaviour change. It used goTop, which probably only moved the cursor. The other forms open their browse or view state with the search button, and btSearch matches that. Some siblings test esSearch where this form tests esBrowse. I keep esBrowse here because that is the state this form's callers probably pass, but any caller that sets m_CurAction still needs a look to confirm the value it supplies.

The constructor's default also has to become esNew. If it kept the old name, a form opened through that path would match no branch and start no action. A test should open the form in each of the three statuses and check the title suffix and the action that runs, with browse now running search. It should also confirm that a successful update in modify mode still shows the message and closes the form.